The searchable combo boxes for visibility criteria and customer/company selection in the report forms each filter in a different way. In this money-on-the-fly report both combos match only from the start of the text. Other reports use contains, popup, autocomplete and other modes. Users want to type any part of a code or description and see matches. That should work the same way in every report.

In this form, both cbVisibilityCriteria and cbVisibilityCriteriaCompany search the Code and Description columns with DbSearchMode.StartsWith. A user who types a fragment from the middle of a description gets nothing back. Across the other report forms the same kind of combo is set to a wide mix of modes: Normal, Contains, AutoComplete, Popup, StartWithEachWord, Menu, Dropdown, InPlaceSearch and more. Some of those probably are not really matching strategies at all. Each form's designer code sets the mode on its own, not from any shared rule. I'll set SearchMode to DbSearchMode.Like on both combos here and on the matching controls in every other report form, including the customer combo and the Drivers form's combo. That is simpler than working out per form which legacy mode was meant.

I still need to check how Like builds its filter, in particular how it handles wildcard characters the user types and whether case is ignored. Both search columns and the other designer properties stay as they are. A test should confirm that typing a middle substring of a Description, or of a Code, returns the expected rows in both combos.